Screen Fields classes still tie their header labels, filter-panel buttons and labels, and AppScreenID to the shared IFields interface member by member. Because of that, the interface cannot change its members without breaking every screen that carries these bindings. This screen and its siblings should declare these controls and AppScreenID as ordinary properties of their own. Each screen should keep the values and behaviour it has today, including an AppScreenID of 5523 here, so the shared interface can change without forcing edits to every screen.

Right now each of the header properties (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel), the filter-panel properties (the clear, filter, collapse and expand buttons, the two filter labels and Filter_ValidationLabel) and AppScreenID carry an explicit Implements clause pointing at the matching member of Interfaces.IFields. The compiler therefore insists that IFields declares each of those members with the same type. Other screens tie Tabs to the interface in the same way. That coupling is what blocks reshaping IFields. Probably those members are leaving the interface, and any such member left bound here would stop the build.

I will keep every property, its name, its type and its default. AppScreenID stays at 5523, and screen code that assigns or reads these controls probably still relies on them. I will only drop the binding to the interface. Deleting the properties outright is not an option while the screen still uses them. Keeping the interface members as they are does not solve the problem. The properties have no access modifier, and in a VB class that defaults to Public, so their visibility is unchanged.

Several things need a look. Anything that reads these members through an IFields reference has to go through the concrete Fields type or some other route. Any class that still lists Implements IFields must implement whatever the interface keeps. Every other Fields class needs the same treatment, and Tabs must be included where it was bound. A test should check that the screen builds and opens with its header and filter controls wired up, and that AppScreenID still reports 5523.